The Adjust X Axis dialog opens, but confirming it does nothing, because the instrument is never told to recentre its optics. Users need the instrument to find the well centres along X for the channels they pick. That way readings come from the well centre and not off-centre.

Right now the service class that wraps the instrument connection has methods like WriteSerialNo, and each sends one command through Send. Nothing asks the instrument to adjust its X axis. The UI binding for Cmd.AdjustXAxis just shows AdjustXAxis_W and throws away the result. I'll add a service method that takes the 0-based channel indices as a byte array and sends an AdjustXAxis command. That command's Channels field is an int array, so I convert with LINQ's Select, which needs System.Linq. A thin Send wrapper matches the surrounding methods better than building the command in the UI.

The binding has to change too. It should run inside Instrument(...) and only be enabled when the instrument IsConnected. It should call the service only if the dialog returns true, passing window.SelectedChannels. A test should run a small experiment, adjust channels 0 and 1, run again, and check that channel 1's reading at well 3 rises by more than 10%.